The "全部" (all) toggle in the filter button groups carries a sentinel Tag of "-1". The query page expects "0" to mean "all" and leaves that value out of the request. Selecting "全部" should give an unfiltered query, not a filter on a nonexistent item id.

Both places that build a UniformGrid of toggle buttons first add an "全部" ToggleButton. It is checked by default, wired to tgbtn_KeyDown, and tagged "-1" so it differs from the per-item toggles, whose Tag is the item id. The query side treats 0 as "all" and drops it from the request. So -1 probably gets passed through as a real filter value, and selecting "all" would return nothing or fail. I could teach the query page to accept -1 as well. Aligning the sentinel to the convention the consumer already uses is simpler, though, and keeps a single meaning for "all". I'll change both construction sites to "0" and update the comment to say why.

Edge case: an item whose real id is 0 would clash with the sentinel, so I need to check that item ids start above 0. Any other code that compares a Tag against "-1", such as the key handler or the selection readers, still needs a look and probably has to change too. A test should check that with "全部" checked the built request has no filter parameter, and that selecting a specific item still sends its id.